This import session class is cluttered with redundant casts that get in the way of reading it. Null is cast to the declared type in local initialisers and return statements, for example `(IWell)null`, `(ICurve)null`, `(ICurveSet)null`, `(IAxis)null` and `(Unit)null`. The well loops cast `this.Database.Wells` to `IEnumerable<IWell>` before iterating. None of these casts changes what the code does. They only add noise and make the file look unidiomatic. Please tidy these spots so the code reads as ordinary C#. Behaviour, signatures and results must stay exactly the same.

Throughout the class, null literals are written with an explicit cast to the target type. Examples are `IWell iwell = (IWell)null;` in the well property and in `CreateWell`, `ICurve iCurve = (ICurve)null;` in `findDepthCurve` and the curve-matching loops, and the `ICurveSet` locals in `CreateSet`, `OpenSet` and `ExtendSet`. The same pattern appears in `IAxis iaxis` in `ImportAxisAttributeMapping`, in `return (Unit)null;` in `getUnits`, and in the `(IWell)null` and `(ICurve)null` returns. Two foreach loops over `this.Database.Wells` also wrap the collection in `(IEnumerable<IWell>)`.

None of these casts carries information. Every null is assigned to a local whose type is declared explicitly, or it is returned from a method whose return type already fixes the conversion. The literal converts implicitly to any reference type, so the compiler produces the same result with or without the cast. I drop the cast and leave the declarations exactly as they are. I don't want to switch to `var`, because `var x = null` won't compile, and the explicit types document intent anyway.

The foreach casts need a bit more care. Each loop declares its variable as `IWell well`. If `Wells` already exposes something enumerable whose elements are, or convert to, `IWell`, then dropping the upcast leaves the loop behaviour unchanged. The one subtle difference is which `GetEnumerator` gets picked. A cast to the interface forces `IEnumerable<IWell>.GetEnumerator`. Without the cast, C# uses the pattern-based public `GetEnumerator` of the concrete type, if it has one, and an explicit conversion to `IWell` per element if the element type differs. For a normal collection these enumerate the same items in the same order. I still need to check the declared type of `Database.Wells` to confirm it is `IEnumerable<IWell>` or a plain collection of wells, and not a type with a differently behaving public enumerator. If it turned out to be non-generic, removing the cast would still compile because of the explicit per-element cast. So the type check is about equivalent behaviour, not about compiling.

I am deliberately not touching the non-null casts in this pass. Examples are `(IWell)well` in the return near the well-lookup helper and `(Unit)UnitCatalogue.GetUnit(...)` in `getUnits`. Those are conversions on actual values, and whether they are redundant depends on the declared types elsewhere. Removing them could change overload resolution or hide a real downcast. The `Curve curve1 = depthCurve1 as Curve;` and `well as Wellbore` patterns also stay, since they are real type tests.

No other file needs to change. The edits are confined to method bodies, so no public signatures, return types or semantics move. Callers are unaffected and the compiled behaviour should be the same. The comments already in place, such as the one about Set:Curve naming in `findDepthCurve` and the last-matching-axis note in `ImportAxisAttributeMapping`, stay untouched.

For testing, the existing behaviour is what matters. `getUnits("DateTime")` should still return null. The current-well property should return the well whose `IndexNumber` matches `Globals.FocusWn.Value`, or null when none match or `Database` is null. The well list should contain every well in `Database.Wells` in order and be empty when `Database` is null. Curve lookups by display name should stay case-insensitive and return null on a miss. A build with no new warnings, plus these checks passing before and after, is enough to show the tidy-up is purely cosmetic.